The operator-code validation in the configuration code keeps the trimmed input in a one-letter variable, `t`. Because of that, the regex checks, the empty-code branch and the final assignment are harder to read and review than they need to be. Give it a name that says what it holds. How operator codes are validated and stored must not change.

The handler converts `eProposedValue` to a string and strips leading zeros, so "007" becomes "7" and "000" becomes empty. It then matches the result against `OperatorCodeRegex`. The value is an error when the match fails on non-empty text, or when it succeeds but the `operatorCode` group is shorter than the text. In that case it sets `RowError` and a column error on "Code", and the column message is built from the original `eProposedValue`. Otherwise an empty string becomes 0, and anything else is stored as the trimmed text. That trimmed string lives in `t`, which tells the reader nothing. I'm renaming it to `operatorCode` to match the regex group it is compared against. I'm renaming rather than restructuring, because the condition and branches carry the behaviour and should stay exactly as they are. The elided middle of the handler probably needs a look for any other use of `t`. The other file's `serverPortBindingManager` to `serverPortBinding` rename belongs to the same cleanup.

No behaviour changes, so the existing cases should still hold. A test should pin down that "007" is stored as "7", that "000" and empty input become 0, and that non-numeric input sets the row and column errors.